If I create a LookupDialog with the one-argument constructor and set Expression afterwards, for example in an object initializer, the dialog does not reliably open on that value. It should behave exactly as if the expression had been passed to the constructor. The matching value should start out selected, and Expression should still return it after OK. Setting properties after construction is the natural way to use the dialog, so this needs to work.

The dialog keeps a readonly _initialExpression, so only a constructor can give it a value. The Expression setter forwards the value to m_lookup and m_parameter but never updates _initialExpression. Tabs are filled lazily, tracked through _populatedTab, so probably the list is populated on first show and reapplies _initialExpression, which is empty after the one-argument constructor. That would wipe out whatever the setter pushed into the controls earlier. Reading the value back from the child controls at populate time looks fragile, because the refresh itself may reset them. The simplest fix is to make _initialExpression writable and have the setter record the value along with the two controls. Then a later assignment counts the same as a constructor argument. I still need to check the constructors and the populate path to be sure nothing else assumes the field never changes.

The existing test already builds dialogs through the constructor that takes an expression. I'll add one built with only the data manager, with LookupContext "Customer.Name", MultiSelection on and Expression "'W'" set in the initializer. When it shows, the single ListView should have exactly "W" checked. After clicking OK, setLater.Expression should still equal "'W'", which also shows the round trip through the list keeps the quoted form.